Start and end dates passed on the command line are read with whatever culture the process happens to be running under. This ignores the culture the user supplies, so a date like 03/04/2020 can become the wrong day or fail to parse on machines with a different locale. Dates should follow the culture the user asked for.

Today the start and end strings (inStart, inEnd) go through DateTime.TryParse with no format provider, so they are read with the thread's current culture. A caller who passes inCulture still gets their dates interpreted under the machine locale. That is why day/month order can flip, or a valid date can fall through to DateTime.MinValue for the start date. I want both TryParse calls to take a provider built from inCulture, keeping DateTimeStyles.None so the parse behaves as it does now apart from the culture. The SpecifyKind-to-Local step after each parse stays as it is.

I'll put this in a small private static helper rather than creating a CultureInfo inline twice. If inCulture is null or empty, or the name is not a valid culture and the constructor throws, the helper falls back to Thread.CurrentThread.CurrentCulture. That keeps the old behaviour instead of crashing on bad input. Tests should cover a day-first culture such as one that reads 03/04/2020 as 3 April, an empty culture that matches current-thread parsing, and an invalid culture name that still parses.